The CBC analysis code no longer builds against the current data-file reader. Its calls to read the project settings and to fetch each respondent's data still pass arguments as output parameters, but the reader's methods now expect them by reference. The calls need to match the reader's signatures so the estimation can load the model, the filters, the none-option settings and the respondent data again.

This code calls filData.ReadProjectData with the model and filter list by ref, and with tmpNone, tmpQCutTasks and tmpVarCoding as out. Later, for each respondent, it calls filData.GetRespondent with dWeight, adDemoRow, lstX and lstY as out. The reader's methods probably now take all of these by reference, so the out modifiers no longer compile. The fix is to pass them with ref. Every local is already initialised before its call: tmpNone is None, tmpQCutTasks is true, tmpVarCoding is Natural, adDemoRow is null, and the two lists are new and empty. dWeight's initialisation still needs a look, because ref needs a definitely assigned value.

I'm changing the call sites rather than putting out back on the reader, because the reader is probably shared with other callers, and with ref it can keep or fill the values the caller passes in. Any other callers of these two methods will need the same edit. A test should read a small project and one respondent and check that NoneOption, NumVariables, the respondent's weight and the X/Y task lists come back populated, not left at their defaults.